When a DortanixRates record is saved, its copies written to the other database groups can end up with the wrong client or no client at all. Those copies should carry the same IdClient as the primary record, so that rates stay tied to the right client in every group.

Saving a DortanixRates builds a copy for each common database group. For a modified row, the copy already gets IdDortanixRates set to this.IdDortanixRates. Auto-increment is switched off on that column so the insert keeps the id. For a new record, the copy comes from Clone<DortanixRates>() and its key is filled in after base.Save. Neither path sets IdClient on the copy. Clone or the existing-row path probably leaves IdClient stale or unset, maybe because the copy is loaded or reset per group rather than taken field by field. The replicated rows then lose their client link. I'm not sure of the exact cause inside Clone, and it needs a look.

The fix mirrors how IdDortanixRates is already handled: assign this.IdClient explicitly on entityForSave in both branches, before ForceDataBaseGroup. I would rather not change Clone itself, because other entities may depend on how it behaves now. A test should save both a new and a modified rate and check that every group's copy has the primary's IdClient. If IdClient can be null, the test should also cover that case.